The example application lets users try most of the LANRERIA controls, but three library features have no demo at all. The first is round-tripping grid row tags through XML. The second is building and exporting a report tree view. The third is saving a layout control's arrangement and restoring it. Anyone evaluating or regression-checking the library has to write throwaway code to see that these work. I want the orders page and the layout showcase page to each offer a one-click way to exercise these features, with the result reported in the status line the other demo buttons already use.

Right now the orders page builds a grid with memo and image column editors. It has one button, "Export orders...", which calls LANRERIAUserControlUtility.ExportToFile on gridOrders and reports the result through ShowStatus. The page docks the grid, that button, a total label and cmbItems. The containers page builds a FlowLayoutPanel holding layout, groupBox, panel, scroll and wizard, then adds the widget menu button. Nothing on either page touches row tags, the report tree, or layout persistence, so those paths only get exercised by whoever wires them up by hand.

For the row tags I take the values from cmbItems.RowTags and put them in a new Dictionary keyed by fresh Guids. SerializeGridRowTags takes a Guid-keyed dictionary, and I don't want to assume the combo's own key type matches. I write them inside a "Grid" element with an XmlWriter over a StringBuilder. I load the result into an XmlDocument and hand DocumentElement to DeSerializeGridRowTags with an empty dictionary. The status shows how many came back, and that count is the thing a tester compares against the number of tags. The writer has to be disposed before I read the StringBuilder, otherwise the output may not be flushed, so the using block is needed. An empty RowTags should still give valid XML and a count of zero. The new button docks Top like the export button. Dock order depends on Controls order, so I add it after btnExport and before lblTotal so it stacks sensibly with the existing buttons.

For the tree I use CreateTreeviewObjectForReport rather than constructing LANRERIAReportTreeView directly. That factory is what the export path is meant to consume. It probably sets a dock, and the tree sits in a flow panel, so I reset Dock to None and give it a fixed size. I add a nested node and expand everything so there is visible content to export. Export goes through the same ExportToFile helper with LANRERIAGridContextMenu.ExportToCSV. CSV is the natural format for a hierarchy, and reusing the grid's menu constant keeps one export entry point.

For layout persistence I save to a MemoryStream, rewind it, and restore from the same stream. Forgetting to set Position to 0 would make the restore read nothing, so that line matters. To make the result observable I list the type names of layout.Root.Items after the restore. That needs MemoryStream, List, BaseLayoutItem and a lambda, so System.IO, System.Collections.Generic and the layout namespace must be imported at the top of the file. I need to check that those usings exist.

A test should pin down three things. The tag count read back equals the number of entries in RowTags. Exporting the tree produces a file containing both nodes. After a save-restore cycle, Root.Items has the same item types in the same order.